On the English–French homework form (PrimaryDevoirAnglaisFrancais), the controls do nothing. Clicking the start button does not start the countdown or load a question. Typing an answer does not enable the answer button, and clicking it does not check the answer. The timer never counts down. The code for all of this exists but never runs. The form should respond to its button clicks, text changes and timer ticks again. The sibling homework forms have the same problem and need the same fix.

In this form, BtnReponse_Click, BtnOperation_Click, Timer1_Tick and Reponse_TextChanged are plain private subs with the standard event signature, but nothing connects them to their controls. In VB the link comes either from a Handles clause or from AddHandler somewhere else. The designer file probably declares these controls WithEvents but no longer wires them itself, so the handlers are never called. Because of that, Timer1.Start() in BtnOperation_Click is never reached, Chrono.Text never goes down, and BtnReponse.Enabled never becomes True.

I'll add Handles BtnReponse.Click, BtnOperation.Click, Timer1.Tick and Reponse.TextChanged to each method. That keeps the wiring next to the code it triggers, in the same style as the other homework forms, which get the identical change. Using AddHandler in Load would also work, but it is easy to register twice. I still need to check that the designer declares each control WithEvents, or Handles will not compile. I also need to check that the designer does not already call AddHandler for any of these, or the handler would fire twice. The tests should confirm four things: one click on the start button starts the timer exactly once, each tick lowers the chrono by one, typing enables the answer button, and one answer click runs the check a single time.